The health report code in HealthWorker still has explicit (bool?)null casts in a couple of conditional expressions. Modern C# infers the nullable type from the target, so these casts are only noise. They should be cleaned up so the code reads consistently with the rest of the project, with behavior unchanged.

Two conditionals in HealthWorker produce nullable booleans for the health payload. One is BrowserCaptureUploadHeld, which is null when SpoolUploadWorker.BrowserCaptureUploadAllowed() returns true and true otherwise. The other is UsingFallback in PolicyDirState, which is true when usingFallback holds and null otherwise. Both spell out (bool?)null so the ternary has a type. With target-typed conditional expressions (C# 9 and later), the parameter type bool? is enough to type the expression. The casts are redundant and probably flagged by an analyzer. I'm dropping them rather than rewriting the lines as if-statements or adding helpers, because the ternaries are already the clearest form.

The values produced don't change. Null still means the field is omitted or not applicable, and true still means set. This does depend on the project's language version being 9 or higher. I should confirm that in the project settings, since the build fails otherwise. Other files that carry the same pattern are probably being tidied as well. A serialization test on the health snapshot should keep pinning down that these fields come out as null or true exactly as before.